Some names in the reverse-complement code say the opposite of what they mean, or are hard to read. The open-file check is named as if the user had not chosen a file, even though it is true when they have. The overwrite prompt also builds its dialog result in an awkward way. Both should read clearly, and the program should behave exactly as it does now.

In the open-file handler, the flag `userHasntEnteredInputFileName` is set to `userClickOnOpen == true && fastaFile != ""`. So it is true exactly when the user did pick a file. The code then tests `!userHasntEnteredInputFileName` to show the "You did not choose an input file" error. The logic is right, but the name contradicts it, and a double negative like that invites someone to "fix" it the wrong way. I'll rename the flag to `userHasEnteredInputFileName` and leave the expression and the negated check alone, so the error still shows when the dialog is cancelled or the path is empty.

In the overwrite check, `OwDecision` is created with `new DialogResult()` and then immediately reassigned from `MessageBox.Show`. The first value is never used, so I'll assign the result directly when I declare it. The Yes/No buttons, the warning icon and the message text stay as they are. In the complement routine, `NucleineAcid` becomes `DNA`, which matches its true/false meaning. None of this changes behaviour. A quick manual check should confirm that cancelling the file dialog still shows the error and that an existing output file still triggers the overwrite prompt.